After a device on a port drops its link and comes back, a Device can be handed out before the device answers again, so its first command may fail. A Device obtained after a restart should answer its first command, without callers or tests waiting for an answer first.

Today the test helper Restarted waits until DeviceManager.Devices[fixture.Port] returns something other than the old Device. It then subscribes to DataReceived on the new one and waits again for a first answer. Its comment says why: after a failed poll, Devices creates the Device before the device answers again. The tests are working around that ordering, and real callers get no such protection.

Once Devices hands out a Device only after it has answered, which I still need to confirm on the Devices side, the helper can simply return the new Device. The extra DataReceived wait becomes redundant and would hide a regression. Alongside this, ExecuteCommand in the serial device should fail at once with a SendFailureException wrapping an IOException when serialPort is null or not open, instead of going on to use a closed port. The tests that go through Restarted should then pin down that the first command on the returned Device is answered.